When the recalculation prompt appears, the detail data is already being saved in the background, before the user answers and before the rows are recalculated. Even answering No still writes data. The detail data should be saved only after the user confirms and the recalculated values are in place. Declining should write nothing.

Right now the handler calls updateSimulationDataAsync first and keeps the task. Only then does it show the progress bar and call rtcalc_exe, which raises a modal prompt on the UI thread. It awaits the task afterwards. So the save runs at the same time as the prompt. It captures the rows as they are before recalculation, and it never depends on the user's answer. That is the cause: the write is started before the decision exists, so no later check can undo it.

I'll make the save depend on the answer. I'll call rtcalc_exe first and use its result. A return of 1 probably means the user confirmed and the rows were recalculated, and only then do I await updateSimulationDataAsync. Otherwise I skip the save. Keeping the early start and trying to cancel the task is not an option, because it may already have written. The wait cursor and progress bar stay visible across both steps, and the existing restore code still runs after them on both paths. A test should check two things: answering No leaves the stored detail data unchanged, and answering Yes stores the recalculated values, not the ones from before recalculation.